Placing tools only works on touch devices. When a tool is picked up or dragged, its position is read from the first touch. On a desktop or gamepad build there is usually no touch, so picking up a tool either fails or puts it in the wrong place. On non-mobile builds the tool should follow the mouse pointer instead. It should keep the same behaviour it has on phones: it starts at the pointer's x at a fixed height, and while dragging it is lifted above the pointer down to a floor. This matters because tools have to be usable with a mouse or controller and not just with fingers.

Right now `pointerDown` sets the new tool's starting screen position from `Input.touches[0].position.x` at a fixed height of `Screen.height / 4.5f`. `Drag` also reads `Input.touches[0]` on every frame. Above the floor of `Screen.height/4.5 - Screen.height/8`, it lifts the tool by `Screen.height/8`. Below that floor it pins y at `Screen.height / 4.5f`. Nothing checks what kind of device this is. Without an active touch, indexing `touches[0]` has nothing to read, so the whole desktop and controller path depends on a touch that isn't there. The test that presses "Tool" while paused probably had to fake an empty touch for exactly this reason.

I want to pick the input source explicitly from `gameManager.mobile`. On mobile I use `Input.touches[0].position`, and everywhere else I use `Input.mousePosition`. I could instead branch on whether any touch exists, but an explicit flag makes the behaviour predictable, and tests can drive it directly. Both methods read the pointer once into a local `Vector3`. The touch `Vector2` has to be cast so that both arms of the conditional have the same type. Only x and y are used, and z still comes from `screenSpace.z`, so the mouse's z makes no difference. On mobile, `pointerDown` still needs an active touch, and I'll note that in the comment. The lift, the floor and the clamp stay as they are, so only the source of the position changes.

The tests need to follow this. The helper that positions the pointer should set either a touch or the mouse position depending on `gameManager.mobile`. The touch-drag test should set `mobile = true` explicitly. The gamepad test should then drag without any faked touch and check that the tool lands where the pointer ends up. While I'm in `controllerTools`, `getMax` should probably return the index of the last stocked slot rather than a count minus one, and pause should toggle the selector with `paused`. The tests should cover both of those too.